On non-Windows systems, the SORT chart images for DIWA5H reports are saved to the wrong place. A literal backslash is glued onto the "SORT" subfolder name, so on Linux or macOS the file ends up beside the folder with a backslash in its name. The report's image links then break. The pictures should land inside the SORT subfolder on any platform.

Right now the three picture paths are built by appending "SORT\\" plus the resource filename and passing that to Path.Combine with strPathHTMLReport. On Windows the backslash works as a separator. Elsewhere it is just a character in the filename, so the chart images (ts, vs, vt) are written next to the SORT directory instead of into it. The directory itself is created correctly just before this, because that call passes only "SORT". The fix is to give "SORT" and the filename to Path.Combine as separate arguments so the runtime picks the separator. I prefer that to swapping in Path.DirectorySeparatorChar, because it matches how CreateDirectory already builds the folder path.

The same pattern of a hardcoded "SORT\\" or "EventMem\\" sits in the DIWA3, DIWA5 and VIAB pages and the event-memory priority pictures, so I'm fixing those alike. A test should run on a case-sensitive, forward-slash file system and check that each SORT image file exists under the SORT subfolder.